In the host's test scene, opening the world map from the pause panel does not work. The map screen clones a hidden scan ring that marks the ship's range, and the scene has no such template, so the map cannot show it. The scene should supply that ring, kept hidden, so tests can drive the pause menu into the world map. While there, the scene's setup should stop hiding mistakes: a missing click sound should fail loudly rather than leave buttons silent. Its comments should also say only what the scripts actually rely on.

The scene build gives the pause anchor the sliding pause panel, the sail tween and the MAP skin, but no scan ring. PauseMenu.ShowWorldMap clones a ring template and scales it, so the template has to exist. I'll put it under the pause anchor and park it far off-screen so it never shows. It needs a skin, a disabled TweenScale and a skinned "Ring" child, because the clones scale the parent and draw the child. Keeping the tween disabled matches how the other tweens in this file are left idle until a script plays them.

The button-sound pass copies StandIn.SceneObjects into a new list and skips every button when the "click" clip is missing. Adding a UIButtonSound component probably doesn't create a scene object, so iterating the collection directly should be fine; I still need to confirm Add doesn't register anything in SceneObjects. The null guard only turns a broken clip table into silent buttons. Since the screens builder already takes the click clip's CLIP without a guard, a missing clip should fail here too, as a null reference.

HITZONE is tagged "mask", and its comment claims ship building pulls it forward and that the tag marks the building grid. Tiles now get deep colliders because their z comes from wherever the grid is hit, so the tag claim looks wrong. I'll drop the tag and keep a shorter comment saying only that ship building moves the zone. Before relying on that, I need to check that nothing in ship building compares against the "mask" tag. I'll also reword the ui comment so it points at STATE.InGameAnchors, where the screens builder now takes the pause panel from index 4.

A test should open the pause panel, choose WORLD MAP and check that the map shows with a ring cloned from the template while the template itself stays hidden. Any existing test that clicks buttons should still hear the click sound.